The pack offers view model and the discount offer view model each carry their own identical copy of the payment plumbing: visibility, the busy flag, the PayPal, card and "already have a key" clicks and their events. The two copies already differ, since only one explains why hiding clears the busy state, and any later fix risks landing in one and not the other. I want this behaviour to live in one place so both offer screens act the same. Views and subscribers must see no change: same property, command and event names, and the same busy handling.

Today PackOffersViewModel derives from ViewModelBase and implements ISingleOfferViewModel directly. It holds _isVisible and _isBusy. Setting IsVisible to false also sets IsBusy to false, so a payment click that never resolves does not leave the screen busy. PayPalCommand and PayWithCardCommand set IsBusy to true and then raise OnPayPalButtonClicked or OnPayWithCardButtonClicked with the current Offer. AlreadyHaveKeyCommand raises OnAlreadyHaveKeyButtonClicked. DiscountOfferViewModel repeats the same members line for line. The only real difference between the two is where Offer comes from. The pack model reads it from SelectedOffer.Offer, and the discount model takes it once in its constructor.

I plan an abstract OfferViewModelBase that derives from ViewModelBase and implements ISingleOfferViewModel. It takes over the two fields, the three events, IsVisible, IsBusy and the three commands, and declares Offer as abstract. Both view models then derive from it and override Offer. The pack model overrides it with its expression body, and the discount model with a get-only auto-property that its constructor still assigns. I prefer this to a helper object the view models would delegate to. The views bind to these properties on the view model itself, and callers subscribe to the events on it, so a helper would only add forwarding code that could drift again. A base class keeps every public name in place, so bindings and subscribers need no edits. The comment about hiding clearing the busy flag moves into the base class summary.

In the pack file I also drop the usings for System, System.Windows.Input and Common.Commands, because nothing left there needs them. The discount model still has OnCloseButtonClicked and CloseCommand, so it keeps its own Action and ICommand usages. DelegateCommand is reworked alongside to derive from DelegateCommand<object>. It keeps its constructor that takes an Action, so the base class can build its commands exactly as before.

The commands read Offer when they run, not when they are created. In the pack case the event must carry the offer selected at click time. Tests should pin down that clicking PayPal or card sets IsBusy to true before the matching event fires, and that the event carries the current Offer. For the pack model that is the selected offer after a change of selection. The tests should also check that setting IsVisible to false clears IsBusy and raises change notifications, that the "already have a key" event fires, and that the discount model still reports the offer it was constructed with.